Loading a user's directory tree hits the database twice for the same set of directories: once to build the tree and again to fetch each directory's schemas. Besides the wasted round trip, the two reads can disagree if directories change in between, so the tree and the schema list returned together may not match. The directory tree endpoint should read the user's directories, with their schemas, a single time and build both parts of the response from that one result. The company-wide schema listing should keep returning the same data.

Right now GetUserDirectoriesTree takes the IQueryable from DirectoryService.UserDirectories and uses it twice. It calls ToList on it for DirectoryService.BuildTree, then hands the same query to WithSchemas, which adds Include of DirectorySchemas and ThenInclude of Schema and runs it again. Because the value is a deferred query and not a materialized list, that means two separate database queries per call. The two queries can also see different rows if something changes between them, so Tree and DirectoriesSchemas might not describe the same set of directories.

I want to run the query once, with the schema includes, and build both the tree and the DTO list from that in-memory list. So I split WithSchemas into two steps. One step takes an IQueryable, applies the includes and materializes it. It can be static since it touches no instance state. The other maps an already-loaded List of ArchiveDirectory to SchemaDirectoryDTOs with _mapper. GetUserDirectoriesTree loads once and passes the list to both BuildTree and the mapping. BuildTree already receives a List, so it needs no change; the entities it gets now simply carry their schemas too. GetDirectoriesSchemas becomes load-then-map on the company filter, so its output should stay the same. I could have made WithSchemas accept an IEnumerable, but then the includes would have to move to the caller anyway, so the explicit two-step split reads more clearly.

An empty result still works: an empty list gives an empty tree and an empty schema list. A directory with no schemas should map to an empty Schemas list, as before. A test should check that the tree and DirectoriesSchemas cover the same directory ids. Ideally it should also check that only one query runs per call, if the test setup can count queries.